The code reaches the local player through the bare index 0 into PlayerManager's player info list. This is spread across camera, UI, network and combat code, so the meaning is implicit and easy to get wrong. Every one of these lookups should go through one clearly named, shared definition of the local player's slot.

In CameraManager, two places pick the local player by hard-coding slot 0 in PlayerManager.instance.m_PlayerInfo. The first is the job-type switch that chooses the character controller. The second is TargetFocusOff, which recentres m_CenterPosObj on the player's object. Other files do the same thing with m_PlayerInfo[0] or playerInfoList[0]. Some of their comments even talk about "the first player" or "slot 0", which shows the magic number has leaked into how people think about the code. If the local slot ever moves, for example in PvP where more than one player is present, every one of these sites would silently point at the wrong character.

I'll add a public constant PlayerManager.MYPLAYER_INDEX and replace the literal at every local-player call site. I'm not adding a helper property, because a plain constant keeps the change mechanical and leaves each expression's shape as it is. The constant must keep the value 0 so behaviour doesn't change. Any test should confirm that camera focus and job-based controller selection still resolve to the same character as before. I still need to grep for the remaining [0] lookups into these two player collections, and check whether playerInfoList and m_PlayerInfo really share the same indexing.